When the sidebar has no conversations, it shows one generic empty state. It always invites the user to create their first Agent, even when the account has said plainly that no more Agents can be created. The empty screen should instead explain why the user is blocked in that case. The sidebar also has no working "view by assistant" choice. With several assistants, the user wants to narrow the list to one, including its archived past conversations. With only one assistant, picking it should list its history. The user also needs a way back to "show all".

Right now the view model only exposes ShowsSidebarEmpty. That is true when there is no query, no agent list operation in flight, and Conversations is empty. Nothing tells the view which empty screen fits. The entitlement is also available, so when Entitlement reports CanCreateAgent as false, the sidebar should give the reason rather than a create button. I'll add a derived EmptyRosterScreen value with three states: None when the sidebar isn't empty, Locked when CanCreateAgent is explicitly false, and CreateFirst otherwise. An unknown entitlement (null) falls to CreateFirst, so a slow or missing entitlement doesn't lock the user out.

Because the value is derived, every input has to raise it. The inputs are the AgentListBusy setter, the conversation-sync raise block next to ShowsSidebarEmpty, and the entitlement-change block in the other partial that already raises CanCreateAgent. If any of these is missed, the screen goes stale. For example, the lock screen would keep showing after the entitlement refreshes.

For filtering, the code already has _agentFilter and _historyFilter fields. HasAgentFilters is Agents.Count > 1. I'll add FilterAgentCommand over a nullable AgentSummary, where null means show all. With more than one agent, picking one sets _agentFilter to its id and clears _historyFilter. With a single agent, narrowing makes no sense, so the choice sets _historyFilter instead, which lists that agent's archived sessions. The doc comment also says that while the history is listed, roster changes shouldn't reorder it; that behaviour still needs to be checked. Either way the command then calls SyncConversations. IsAgentFiltered is true when either field is set, so the menu can offer "show all", and the sync raise block raises it alongside the rest. I'm reusing the existing fields rather than adding a separate mode flag. That keeps SyncConversations the single place the list is rebuilt. History only becomes useful if something fills it, so the new-conversation path in the other partial captures the closing session into _archive before it starts the new one, and resyncs.

Tests should pin down the following. EmptyRosterScreen gives Locked only when CanCreateAgent is false, and None whenever there are conversations or the agent list is busy. FilterAgent sets exactly one field depending on the agent count, and null clears both. IsAgentFiltered raises change notifications after a sync.